The API client's GET calls fail: the whole request URL is percent-encoded before sending, so the server never gets a valid address. Any headers the caller supplies are also not sent. Separately, concurrent multipart uploads that share one HttpClient can collide. GETs should reach the server intact with their headers, and uploads should not interfere with each other.

Right now the GET path runs the full URL through WebUtility.UrlEncode. That escapes the scheme separator, the slashes and the query delimiters, so what reaches GetAsync is not a usable address. Query values that need escaping are probably already encoded by the callers; for example, the Note parameter is built with UrlEncode. So I only need to normalise the URL, and new Uri(url).AbsoluteUri does that while leaving valid characters alone. To send the caller's headers I build an HttpRequestMessage and add each one with TryAddWithoutValidation, which tolerates nonstandard values. A null headers argument is skipped.

In the upload retry loop, PostAsync on the shared _httpClient can overlap with other uploads, since the sync service may now send media while other work is running. I serialise the post with a lock on _httpClient rather than adding a separate client. A test should check that a query URL arrives with its slashes and "?" unescaped, that supplied headers are present on the request, and that a null headers argument causes no failure.